Several problems in the order pricing and receipt code need fixing. A price configuration shorter than five characters, such as one starting with "75", crashes the check that should let it proceed without asking. Items priced from their materials get their unit price divided by the wrong row's quantity. The material price lookup sends the quantity in a form the database call may not accept. The receipt's "Valor" line, shown when there is interest or discount, computes the base amount wrongly. Prices and receipts must be correct.

The price-suggestion check reads PrecoSugestao and compares Substring(0, 5) with "Preco", then Substring(0, 2) with "75". Substring throws when the string is shorter than the requested length. So a value like "75" or "7501" fails on the first comparison before the "75" test is ever reached. I'll use StartsWith with StringComparison.Ordinal for both prefixes. It gives the same answer for long strings, returns false for short ones, and avoids culture-sensitive comparison. Checking the length before each Substring would also work, but it is noisier and easy to get wrong again.

In the item loop, an item with material rows is priced by Funcoes.AtualizarValorMaterias, which returns the total in vlrUnitario. That total is then divided by rstTemp's Quantidade. rstTemp is the row the configuration check reads, not the item being processed, so every material-priced item is divided by the same, unrelated quantity. The divisor should be rstItem's Quantidade, because the sum of materials belongs to that item. Nothing else in the branch changes. vlrPrecoTabela is still left as AtualizarValorMaterias returns it.

In the materials lookup, the EXEC BuscaValorUnitario string puts in the quantity as rstTemp.Field<string>("Quantidade"). If the column is numeric, Field<string> probably throws an invalid cast. Even if some conversion happened, a machine using a comma as decimal separator would produce "1,5", which the SQL parser reads as two arguments and which shifts every parameter after it. I'll read the value as a double and format it with CultureInfo.InvariantCulture so the literal always uses a dot. I need to check what type the Quantidade column actually has in that table. The item loop reads a Quantidade as decimal, so if this column is decimal too, the field type has to match. The other fields in that statement are still pasted in as strings from byTbl and rstTemp. I'm not touching them here, but they would be worth a look for the same culture issue.

On the receipt, vlrPago is byValor rounded to two decimals, and it is printed as the amount paid. The paid amount is the base plus interest minus discount. Working back to the base gives byValor minus byJuro plus byDesconto. The current code subtracts both, so whenever there is a discount the "Valor" line is understated by twice the discount. I'll flip the sign on byDesconto and fix the comment above it, which currently describes the wrong formula. The interest, discount and paid lines stay as they are.

Edge cases I care about are these. A PrecoSugestao of exactly "75" or exactly "Preco" should proceed. A short value that matches neither prefix should reach the confirmation prompt instead of crashing. A fractional quantity must reach the procedure as a single literal. A receipt with only interest or only discount has to balance as Valor + Juro − Desconto = VALOR PG.

Tests should pin down several things. Short and exact-prefix PrecoSugestao values must take the right branch. A material-priced item whose quantity differs from rstTemp's must get total divided by its own quantity. The generated SQL must contain "1.5" under a pt-BR culture. Receipt text for a payment with a discount must show the base as the paid amount plus the discount minus any interest.